The sector and request-type picker handlers cast each list entry back to its own type (SSetor, STipoSolicitacao) when reading the selected item. That cast is noise. The same pattern appears in the evaluation page's picker handler. I want these reads cleaned up to the plain indexed form, with no change in behavior.

Today the sector handler reads ListaSetor[pkSetor.SelectedIndex] and casts the result to SSetor. The request-type handler does the same with ListaTiposSolicitacao and STipoSolicitacao, inside its existing check that SelectedIndex is not -1. These lists are probably typed generic lists whose indexer already returns the element type, which makes the casts identity conversions. They add nothing and suggest the lists are untyped. I should confirm the field declarations before dropping the casts. If a list were a non-generic collection, removing the cast would not compile. The evaluation page has the same redundant cast on ListaAvaliacao, so I'm fixing that one as well.

Behavior stays the same. The -1 guard remains, and the sector read still depends on pkSetor.Items and ListaSetor being filled in the same order. A build is the main check. A quick manual pick of a sector, a request type and an evaluation should show the same ids being assigned as before.